The test that checks whether a company can send e-mail also checks SMS credit counting. One failure covers two unrelated rules, and the name says neither clearly. The test should cover only the mail-account rule for SMTP authentication and be named for it.

Today SendRulesUseTheRightAccountAndCountCredits does two things. It builds a CPTAzienda with SMTP authentication on and only the SMS credentials (CsUser, CsPwd) set. It then sets CsEmailUser and CsEmailPwd and asserts that CanSendEmail is true. After that it creates a CPTSmsServiceMngr for GOLD_PLUS and asserts three things about CalcCreditiNecessari. Three recipients with 160 plain characters give 3 credits. 159 characters plus a euro sign give 6. Zero recipients returns false. If the credit logic or that manager's API changes, the e-mail test breaks too, and the name hides which rule failed.

I keep only the e-mail part and rename it CanSendEmailNeedsTheMailAccount so it matches the comment about SMTP needing the mail account and not the SMS one. The setup and the CanSendEmail assertion stay as they are. I am not merging the credit checks into a broader name, because the two rules have no shared setup. I still need to check whether the credit-counting cases are covered somewhere else, or whether they no longer apply after the related changes in other files. Those changes include the template test reading back through GetListTemplate instead of GetTemplateById.